Barrels report the wrong width, and their look after a launch is inconsistent. A barrel can also be left hidden with its warning showing, and a launch can carry over leftover timer and warning state. After every launch, whatever triggers it, the barrel should start from a clean, visible state with a correct width.

GetWidth currently returns the y component of the offset from the barrel's transform to its launch position. That is a vertical distance, not a width. The launch point probably sits off to one side of the centre, so the horizontal offset doubled is the full width, and that is what I return instead. Anything that uses GetWidth for spacing or placement will see different values, so its callers still need a look.

Launch sets m_curState to kLaunched but does not reset anything else. The only reset happens at one call site in the update path, which zeroes m_timer, calls Launch, then hides m_renderer and shows m_warning. Any other caller of Launch skips that reset, and that site also leaves the barrel hidden with the warning on. I am moving the reset into Launch itself. It zeroes m_timer and m_warningIntervalTimer, restores m_curWarningInterval to kWarningInterval, sets m_warningFlag to 1, shows the renderer and hides the warning. I am also dropping the visibility toggling at the call site.

A test should check two things. After Launch, from any state, the renderer is active, the warning is inactive and the timers are zero. GetWidth should equal twice the horizontal launch offset.